On the 01A-DSNS detail tab, pressing F3 soft-deletes a row by clearing its Act flag. The row still comes back on reload, because reading details by parent id returns inactive rows too. Deleted rows should disappear from the tab and from what the read returns, so users see the delete take effect.

GetAllByIdref in the 01A-DSNS detail service filters BaseService's Query only on IdRef. The class is built around soft deletes: its delete methods clear Act instead of removing the row. So a row the user just deleted with F3 is still returned on the next load and comes straight back into the grid. I'll add x.Act to the Where clause, so the read returns only active rows. I'll also update the class summary to say the read skips cleared rows. Filtering in the one read keeps the soft-delete design intact. Switching the deletes to hard deletes would throw that design away.

Any other caller of GetAllByIdref that relies on seeing inactive rows still needs a look. A test should save a row via F5, delete it with F3, and check for the "Đã Xóa 01A-DSNS!" message, an empty grid, and an empty GetAllByIdref result.